The minilab TIFF setting is read and written using a bare hexadecimal bit mask in both the setter and the getter. Readers can't tell which option that bit means, and it could drift from the shared minilab option definitions. The TIFF bit should be expressed through the named option, with identical behaviour.

Right now the TIFF setter ORs 0x0400 into minilab.Options, treating null as 0, and clears it with a bitwise AND against the complement. The getter checks whether the masked options equal 0x0400. The bit logic is fine, but the literal hides its meaning. I believe the project already has a MinilabOption enum with an EnableTIFF member, so the fix is to cast that member to int wherever the literal appears. That value still needs a look: if EnableTIFF is not exactly 0x0400, behaviour would change. I'd rather reuse the existing enum than add a local constant, because a second definition of the same bit could fall out of sync.

Nothing else should change. Set still preserves the other option bits. Clearing a null Options still leaves it null, because the lifted operator passes null through. The getter still ignores bits other than TIFF. A test should set and clear TIFF on a minilab that has other bits set, and check that those bits survive. It should also confirm that the getter follows only the TIFF bit, and that clearing a null Options leaves it null.